The property tables in the analysis data have opaque names: `csw` holds frame sections, `csx` holds area properties and `cue` holds solid properties. Code that reads them, such as the SAP export paths, cannot be understood or reviewed without looking up what each one holds. Rename the three tables so each name says what it stores, with no change in behaviour.

The analysis data class declares three `StructureArrayAdvanced` tables: `csw` of `SAPSect`, `csx` of `SAPAreaProp` and `cue` of `Solid3dProperty`. It already exposes them through descriptive aliases like `Sections`, `mProp2Ds` and `mProp3Ds`, yet callers still index the raw fields directly. This file does so in three places. It looks up the area property for a section index, but only when `dic > 0`, and otherwise falls back to "Default". It resolves an area property name. It looks up the solid property behind the "SOLID-" section name. I am renaming the fields to `mFrameSections`, `mAreaProps` and `mSolidProps`, which fits the `m` prefix already used by `mFrames` and `mSapAreas`. I am doing that instead of making every caller switch to one of the several existing aliases.

This is a pure rename, so indexing, null checks and the fallbacks must stay exactly as they are. The field declarations, the constructor, the alias getters and every caller all need updating together: the allocate and release helpers, frame creation, the solid export loop and the loop that removes external items. A compiler can catch any reference I miss, probably in files I have not gone through yet. A test only needs to pin down unchanged behaviour, such as section names produced on export.